In the UserGroups repository, the Update, Create and Delete methods begin a database transaction and never dispose of it. If SaveChanges throws, the transaction stays open on the shared context, holding the connection and locks and possibly breaking later operations. Each transaction should be released on every path, whether the write succeeds or fails.

Right now Update, Create and Delete each call db.Database.BeginTransaction() and keep the IDbContextTransaction in a local. Then they do the work, call db.SaveChanges() and finish with dbTransaction.Commit(). On the happy path the commit ends the transaction, but the object itself is never disposed. If SaveChanges or SetValues throws, nothing rolls back or releases the transaction. The context probably still thinks a transaction is active, so the next BeginTransaction on the same context likely fails and the connection stays held. Wrapping each transaction in a using block fixes that with no other change. Disposing an uncommitted transaction rolls it back, and disposing a committed one only frees resources. I prefer this to an explicit try/catch with Rollback because it is shorter and covers every exit path the same way.

The bodies, including the Id copy in Update, stay exactly as they are. CreateAndReturnId and the other methods in between still need a look to see whether they open transactions the same way. A test should make SaveChanges fail in Create, then confirm that a later Create on the same context succeeds and that the failed row was not persisted.